Two file-reading helpers in the framework load a file's bytes into `buffer`, a name that neither method declares. Depending on what `buffer` resolves to, this either breaks the build or makes the methods share state. Each helper should hold its bytes locally and behave the same.

Both methods open `sFile` with a FileStream and a BinaryReader, read the whole stream with `ReadBytes(Convert.ToInt32(br.BaseStream.Length))`, then close the stream and the reader. The result goes into `buffer`, which neither method declares. I still need to check whether a `buffer` field exists somewhere. If none does, the file does not compile. If one does, two calls running at once overwrite each other's data, and the array stays alive after the call ends. The second method returns `buffer` directly, so it gets whatever is in that shared slot at the moment it returns.

The smallest fix is to declare a local `byte[]` in each method. In the first method I keep the name `buffer`, because the code after the reads probably still uses it and should then pick up the local. In the second method I call it `data` and return that. I am not touching the close order, the `Convert.ToInt32` limit on large files, or adding `using` blocks, since those are separate concerns. A test should read a known file through each method and check the bytes match. It should also confirm that two reads of different files do not interfere.